If the user clicks Install on the download window and then closes it while the download is still in progress, the download keeps running. When it finishes, the installer can still start and the dialog result can change to OK, even though the user backed out. Closing the window during a download should stop it, and no installer should ever launch afterwards.

In DownloadForm, the _webClient download is started asynchronously when bInstall is clicked. DownloadFileCompleted then presumably starts the installer and sets DialogResult to OK. DownloadForm_FormClosing only saves the "do not notify" checkbox to Settings and never touches the web client. So a close in mid-download leaves the transfer alive, and its completion callback still fires on a closed form. The fix is to unhook DownloadFileCompleted and DownloadProgressChanged in FormClosing and call CancelAsync. Unhooking first matters because CancelAsync itself raises the completed event, and the handler probably doesn't check e.Cancelled. Disposing the client alone wouldn't clearly stop the callback, so I cancel explicitly. Cancelling when nothing is downloading should be harmless.

The test drives the form through ModalDialogs: click bInstall, then close immediately. It asserts that ShowDialog returns Cancel. It then pumps Application.DoEvents for a few seconds so any late completion would have a chance to run, and checks that DialogResult is still Cancel and that dialogs.Error stays null.